Reopening the campaign's poll window makes its buttons act more than once. After leaving for another window and coming back, a single press of send submits the poll choice twice, and back runs its handler twice. Each press should act exactly once, however often the window opens.

Each time the poll window opens, the controller adds ToBackButtonPressed to closeButton.onClick and SendPoolChoose to SendPollButton.onClick. Nothing removes them, as the existing comment admits, so every reopen stacks one more copy on each button. I'll remove both in OnDisable, ahead of hiding pollImage and calling base.OnDisable. That pairs the add with the window going away and leaves the open path alone. Passing a freshly built UnityAction to RemoveListener should still work, because UnityEvent matches listeners by target and method, not by delegate instance. I'll also update the comment.

I don't want RemoveAllListeners before adding. The close button probably carries an exit-sound listener from somewhere else, and wiping the button would drop it. The test should open window 14, switch to the Map window, reopen 14, and assert one listener on the send button and two on close: back plus its exit sound.